Buttons whose resource key the code spells in a different case than the resource file, such as the cancel button on the engagement list popup, show the raw key "Btn_CANCEL" instead of "Cancel". They should show the proper localized text, and the tests should tap the label users actually see.

Opening the "viewengagement" menu, for both the default and the supplier role, brings up something the tests dismiss with host.Run("Btn_CANCEL"). That works only because the button's text is the unresolved key. The ResourceManager in CultureUtility does an exact-case lookup. The code spells some keys in several cases ("Btn_CANCEL", "BTN_CANCEL"), and a .resx can hold each name only once, so every spelling but one misses and probably falls back to the key itself. I prefer setting IgnoreCase = true on that ResourceManager over renaming every call site or adding duplicate entries to the .resx. One switch covers every variant spelling, including ones nobody has found yet.

Once lookups resolve, the button reads "Cancel". Every test that taps "Btn_CANCEL" has to switch to "Cancel": the helper in this file, the supplier list test, and the notes, invoice, milestone, adjustment-history and division tests elsewhere. The tests then pin down that the visible label is the localized one. I still need to check whether any two keys differ only by case with different values, because those would now collide silently.